The change-data dialog and our other small pick-and-return dialogs only hide when a button is pressed, so they never actually close. They should close properly when dismissed, and callers must still be able to read their public results afterwards.

Right now Button1 on frmFIChangeddata sets sDothis to "Delete" and calls Me.Hide(), and Button2 just hides. The comment says Hide is there to keep the fields readable after ShowDialog returns. That reason doesn't hold up. A form shown with ShowDialog is not disposed when it is closed, so Close ends the dialog and the caller can still read sDothis. I'll switch both buttons to Me.Close() and rewrite the comment. frmFISelection, frmFIText, frmFISearch and frmFIEmail follow the same hide-instead-of-close pattern and get the same treatment.

The risk is any caller that opens one of these with Show rather than ShowDialog, because then Close disposes the form. I still need to check every call site. Closing now also runs the close events, so any FormClosing handlers need a look too. A test should show that after ShowDialog returns via Button1, sDothis reads "Delete", and that Button2 dismisses the dialog without setting sDothis.